The admin pages wrap the result of `Conn.Countadmin` in a redundant `Convert.ToInt32` before comparing it to zero. We want these login and permission checks to read plainly, using the count as it is, with no change in who is let through or turned away.

In the admin bbs page, `Page_Load` checks the request on every hit, including postbacks. If the admin cookie is missing, or if `Conn.Countadmin` on the decoded, cleaned cookie value yields zero, it writes a message and ends the response. The result is passed through `Convert.ToInt32` before the zero comparison. That only makes sense if `Countadmin` returned something other than an integer. It probably returns an int already, which makes the conversion noise that hides the intent. I drop the wrapper and compare the result to 0 directly. I leave the rest of the condition and the rejection path as they are.

The same expression is copied into the other admin pages, so I change all of them the same way. I also still need to check for any other caller I haven't reached yet. Since the comparison now depends on `Countadmin`'s return type, I confirm that type before building. A test should check that a missing cookie and a zero count both still end the response, and that a nonzero count still lets the page load.